Under Mono, the calibration, wizard and settings forms (CMCalibration12 and others) do not show up as MDI children inside MainMDI, even though their Load handlers make them MDI children. They should open inside the main window on Mono, just as on Windows, with their normal layout.

Today each of these forms makes itself an MDI child in its Load handler by setting MdiParent to MainMDI. A guard comes first: if MdiParent is already set, Load exits. That guard exists because, under Mono, the assignment raises Load a second time. The guard stops the re-entry, but it does not fix the real problem. Mono only treats a form as an MDI child if it is one before its window is made, and by the time Load runs the window already exists. I therefore move the assignment into a new constructor, placed right after InitializeComponent. This is earlier than Load or any other event could do it.

Once MdiParent is set in the constructor, the guard would always trip and skip the whole Load body, so the guard has to go in every form. The Load assignment can stay, since it then sets the same parent again. I still need to check that Mono treats this repeat assignment as a no-op and does not raise Load again. The constructor also relies on MainMDI's default instance already existing when each form is first built; that needs a look. The same change applies to CMCalibration8 through 12, ModeSelect1, NoOfCM5, AvTime4, DateSelectDownload, SiteEdit3, SetDateTime and DisplayKeyboard13. A test on Mono should show that each form opens inside MainMDI, runs Load exactly once, and keeps the Left and Top placement relative to the client area. It should also check that the wizard-mode buttons still replace OK and Cancel.